For an Oracle target, dictionary file lookup reads the SQL Server dictionary setting. That means an Oracle module can pick up the SQL Server dictionary file, and there is no separate Oracle setting to configure. Oracle needs its own configurable dictionary entry that falls back to the Oracle default file.

The constants class holds format-string keys such as config.{0}.solution.dictionary.database.sqlserver, azurepool and postgresql. Each database type reads its dictionary file name through GetModuleParameter and GetValue. The "ORACLE" case in the switch that resolves dictFileName passes CST_MODULE_DICTIONARY_SQLSERVER_KEY. So if a SQL Server dictionary is configured for the module, Oracle uses it. Only when that value is null does it fall back to CST_DEFAULT_DICTIONARY_ORACLE_FILE. This is a copy-paste slip, and no Oracle key exists to point it at.

I will add an Oracle key next to the SQL Server one, following the same naming pattern (config.{0}.solution.dictionary.database.oracle), and point the ORACLE case at it. The null fallback to the Oracle default file stays as it is. Existing setups that set the SQL Server key expecting Oracle to honour it will probably now get the Oracle default instead, which is worth a note. A test should check that an Oracle module ignores a configured SQL Server dictionary, reads the Oracle key when it is set, and uses the Oracle default when it is not.